Tapping a mail link in a book does not work the way web links will. The address is currently treated as a path relative to the chapter's folder, so it gets mangled. A tap on a mailto link should hand the address, unchanged, to the device's mail app.

While a chapter is read, each href is unescaped. Anything that starts with "/", "\\", "http://" or "https://" is kept as written, apart from turning backslashes into "/". Everything else is resolved relative to the chapter's folder. A "mailto:" href falls into that last group, so it gets a folder prefixed to it. The reader's tap handling for links checks for "mailto:" at the start of the stored label, and a relative-resolved address would not start with that.

The least change is to add "mailto:" to the list of prefixes that are kept as written, next to http and https. I considered a general scheme check, which would also keep other schemes from being resolved, but the reader only knows how to follow web and mail addresses and places in the book, so I stay narrow. Mail addresses rarely hold a backslash, so the separator step should leave them unchanged.

For tests, a tap on a mailto link should end up with the launcher getting the exact address. The existing link test covers an internal link and an https link; a mailto case could be added to it.